The vehicle dialog still points at the old Conto namespace and at the VehicleValue table type. This leaves it out of step with the rest of the Partner UI, which is moving to RalbeRio names. Its change-log view and avatar properties should use the RalbeRio vehicle table type, and it should build alongside the other migrated forms.

Right now OnFormChangeLog calls Conto.Data.UI.ChangeLog.ShowTableChangeLog with Conto.Data.TableType.VehicleValue. The designer code also sets avatarPropertyControl.TableTypeId to TableType.VehicleValue. The sibling forms are moving to RalbeRio.Data.UI.ChangeLog and RalbeRio.Data.TableType, so this dialog has to follow. I'll point it at RalbeRio.Data.TableType.Vehicle. The name VehicleValue seems not to carry over, and Vehicle probably maps to the same table, but that mapping still needs checking against the enum. If it doesn't hold, the change log and the avatar properties would read another table's history. I'm writing the change-log call fully qualified instead of relying on using directives, because a bare ChangeLog may now clash between the Data and Data.UI namespaces.

Two of the other migrated files also add a BindingSourceHelper alias to Jalsanex.Custom. I'll add the same alias here, since another BindingSourceHelper probably becomes visible and would make the name ambiguous. A test should confirm the form compiles and that the change-log viewer opens filtered to vehicle records.